In ScreenObstacleMediator, the local variable that holds the essences purchase dialog is named `ingMed`. That name is unclear and does not say what the variable holds. Give it a descriptive name so the obstacle-removal flow is easier to read. Behaviour must not change.

In the obstacle click path, when the obstacle has a resource cost, the code shows a DialogBuyForEssencesMediator through GuiManager.I.ShowDialog. It subscribes RemoveObstacle to the dialog's OnBuySuccess and then calls Init(def). The local holding that dialog is called `ingMed`. The abbreviation is unclear, and a reader has to look at the type to know what it is. I'm renaming it to `buyDialog`, which says what it is and fits the comment above it. This matches the other cleanups in this batch, such as `deferredRewardsDialog` and `questObstacleId`.

The variable is used only inside this block, so no other code is affected. The call order stays the same: show the dialog, subscribe the handler, then Init. The else-if branch that checks CanBuy also stays as it is. No new test is needed. The code should still compile, and the existing purchase flow should still remove the obstacle after a successful essences buy.